The X and Y labels on the drawn coordinate system use FontSize.Size5, but the FluentPDF FontSize enum has been reworked around LaTeX-style names, and the old per-number members are probably gone. The axis labels should use the size that matches normal body text, so that the drawing code builds and reads consistently with the tables.

The coordinate system here puts two text labels, "X" and "Y", on the canvas. Each sits just above its axis minimum point at an offset of 0.4233333333333333 and gets the CoordinateSystemZIndex from elevationLayeringService. Both set their size through TextStyle.Size(FontSize.Size5). Elsewhere in the print code the same enum is being moved to one vocabulary. Font5, Standard, MEDIUM and NS all become Normalsize, Font3 becomes Scriptsize, and alignment members such as CENTER become Center. Size5 is probably one of the old names that no longer exist, so this file needs the same treatment.

The mapping that fits is Normalsize, because the other files map every "number 5" style member to it. I leave the insertion points, offsets, z-index and builder chain alone. Only the enum member changes. The other call sites that still use old FontSize or alignment names need a look too. A test or render check should confirm that the project compiles and that the axis labels come out at normal text size.